The parameter of `SlotItemEffects.Highlight` is named `val`, which says nothing about what it selects. Its doc comment has to explain the name before it explains the values. The parameter should be renamed so that callers and readers can see at once that the integer picks which highlight animation plays, with no change in behaviour.

`Highlight(int val)` sets `isHighlighting`, may play the slot item's `AudioSource`, and then branches on `val`. A value of 0 sets an easeInExpo ease and punches the scale. A value of 1 grows the item from zero width with easeOutExpo. A value of 2 grows it from zero height. Any other value gets only the sound. The name `val` hides all of this. The summary comment is the only place that says the number selects an effect. I'm renaming the parameter to `effect` and updating the comment and all three comparisons to match. An enum would be more expressive, but it would change the method signature for every caller, and the goal here is readability without touching behaviour. A plain rename keeps the `int` contract.

Because C# callers can pass named arguments, I still need to check the callers for any `val:` usage. That check is the only thing that could break. The branch order, the iTween defaults and the durations stay exactly as they are. I'm making the same kind of cleanup elsewhere, such as `productId` in `InAppManager.ProcessPurchase`, to keep naming consistent. No new test is needed beyond confirming that the code compiles and the animations behave as before.